The image viewer control has two small readability problems. The zoom-to-fit calculations for the width and height factors are cluttered with casts that add nothing. The code that draws each pixel's square and its coordinate/value label also uses a pair of local variables whose names are misspelled as "Coordiante", repeated many times. I'd like both tidied so the code is easier to read, search and review. Zoom factors, pixel colours and the text drawn for each pixel must stay exactly as they are now.

In the fit case, both zoom-factor getters compute two aspect ratios: client rectangle width over height, and image width over height. They then return a scale chosen by which ratio is larger. Every one of these divisions casts both operands to float, for example (float)ClientRectangle.Width / (float)ClientRectangle.Height. The same double cast appears in the width-limited branch of the width factor and in the height-limited branch of the height factor. The other branches, such as ClientRectangle.Height * aspectRatioImage / image.Width, already rely on implicit promotion. So the file mixes two styles for the same thing.

The second cast is redundant. In C#, once the left operand is float, an int right operand is promoted to float before the division. So (float)a / b and (float)a / (float)b convert exactly the same values and perform the same float division. I'll keep the cast on the numerator and drop the one on the divisor. Dropping the numerator cast instead would be wrong, because int / int truncates before anything becomes float. Casting only the left side is enough and reads more plainly. The result is bit-for-bit identical. A zero client height or image height produces the same float infinity or NaN as before. The early return of 1.0f that guards these paths is untouched.

The drawing code computes the first visible pixel as HorizontalScroll.Value / dpiX and VerticalScroll.Value / dpiY. It stores these in locals named xCoordiante and yCoordiante. Those names then show up in the loop bounds that stop at image.Width and image.Height, in the image indexer calls for both the colour path and the grey-scale path, and in the string.Format arguments for the labels. I'm renaming them to xCoordinate and yCoordinate. Anyone searching for "Coordinate" currently misses them, and a misspelling repeated a dozen times tends to get copied into new code.

Because these are method locals, the rename is self-contained. Every reference has to change together, or the build breaks, so a missed spot can't hide. The order of arguments must not move. The indexer takes row then column, so image[yCoordinate + y, xCoordinate + x] keeps y first. The labels still print the row index before the column index. I'll also grep the rest of the project for the misspelling in case it was copied elsewhere, though I'd expect it to be confined to this method. The similarly lowercase pixeltxt is a style issue rather than a misspelling, and I'll leave it alone to keep this change narrow.

I'm not touching anything else in the drawing path: the remainder offset for partially scrolled squares, the 0xRRGGBB byte extraction, the forced opaque alpha, and the bit-depth scaling that multiplies by 255 before dividing by (1 << BitsPerPixel) - 1. The grey-scale branch creates a SolidBrush and a pen without visibly disposing them, unlike the colour branch's using block. That deserves a separate look, but it doesn't belong in a pure cleanup.

Since nothing should change behaviourally, a test should pin the outputs down. For the fit zoom state, it should check the width and height factors for a wide image and a tall image in a fixed client size. The expected values should be identical to today's, including the branch where the aspect ratios tie. For the zoomed pixel view, it should check that the drawn labels show the same "[row, col]" text and values, in hex and decimal, for a scrolled viewport near the right and bottom image edges. That confirms the renamed bounds checks still stop at the edge.